Lua scripts loaded through MoonSharpScriptBase cannot call host-provided functions from top-level code: the chunk runs before those functions are registered, so such calls fail and only calls made inside handlers work. Scripts should be able to call host functions anywhere, including at load time.

Right now the loader creates the Script, immediately runs the script text with DoString, then calls UpdateScript and loops over the registered modules, putting each function into _script.Globals as a callback. Any top-level statement that calls one of those globals runs while the name is still nil and fails. Handlers like OnLoad and OnClose work only because they are called later, after registration. The comment above the DoString call even says so.

The fix is ordering: I move DoString to after the registration loop and before OnLoad and OnClose are read from Globals, since those handlers only exist once the chunk has run. A lazy lookup or a deferred top-level mode would be heavier with no gain. One thing to watch: a script that defines a global with the same name as a host function now overwrites the host callback, where before the host callback overwrote it. The derived MoonSharpScript has the same ordering problem with the DebugPrint hook, so its DoString moves below that hook too. A test should load a script whose top level calls a host function and check that the call succeeds, and that OnLoad is still found.